The COM interop interface declarations for SAPbobsCOM don't agree on how they write type-library flags. In this file, every TypeLibType and TypeLibFunc attribute casts a flag expression to System.Int16 before passing it in. Other files use bare numbers such as 4160 or 64. That makes the declarations harder to read and review, and it hides which COM flags each interface or method actually carries. I want every declaration to state these flags by name, in one consistent style, with no change to the metadata the attributes produce.

In this file, each interface such as IActivityRecipientListsService, IAdminInfo or IAlertManagementParams is marked with TypeLibType, and its argument is an OR of TypeLibTypeFlags.FDispatchable and TypeLibTypeFlags.FDual wrapped in a cast to System.Int16. The enumerable collections, IActivityRecipientListParamsCollection and IAlertManagementDocuments, also put TypeLibFunc on GetEnumerator with TypeLibFuncFlags.FRestricted, cast to Int16 in the same way. The flags are already named. The cast pushes the call onto the attribute's short constructor, so the enum meaning is thrown away at the call site and the line ends up noisy.

Elsewhere in the project the same attributes take raw numbers: TypeLibType(4160), TypeLibTypeAttribute((short)4160), TypeLibFuncAttribute((System.Int16)64). Nobody reads 4160 as "dual and dispatchable" at a glance. So the problem is readability and consistency, not behaviour. Both TypeLibTypeAttribute and TypeLibFuncAttribute have one constructor that takes a short and another that takes the matching flags enum. Either way, the Value property ends up as the same flags value. I can move every declaration to the enum constructor without changing what a COM consumer or reflection sees.

I could keep the casts and just replace the magic numbers with cast flag expressions, which would match this file's current style. That leaves a pointless conversion on every line, though, and a reader still has to notice that an enum is being narrowed to a short. The enum constructor says exactly what is meant and needs no cast. For the magic-number files the same reasoning applies: writing FDual | FDispatchable in place of 4160 names the bits that are set. I'm fine with the different spelling conventions across files, such as the global:: prefix and the Attribute suffix. The goal here is named flags, and rewriting every attribute's syntax is out of scope.

The edge cases are all about keeping the numbers identical. FDispatchable is 0x1000 and FDual is 0x40, so their OR is 0x1040, which is 4160. TypeLibFuncFlags.FRestricted is 1, which matches the files that wrote TypeLibFunc(1). In the files that wrote 64 on GetEnumerator, that value is FHidden, not FRestricted. Those have to become FHidden, not be "fixed" to match this file, or the function flags written into the metadata would change. The order of operands in the OR doesn't matter, so FDual | FDispatchable and FDispatchable | FDual are equivalent. I also need to watch for any declaration whose number isn't 4160, 64 or 1. Each of those has to be broken into its actual flag bits rather than assumed to be the common case.

This is not limited to one file. The other interop interface files in the namespace carry the same attributes in various forms, and they need the same treatment so the codebase ends up consistent. Probably a few hundred interfaces are involved. I'll sweep them with a search for TypeLibType and TypeLibFunc, then check each hit for a cast or a literal. The rest of each declaration stays exactly as it is: ComImport, Guid, DefaultMember("Item"), DispId(-4), the MarshalAs custom marshaler on GetEnumerator, and the InternalCall MethodImpl.

A useful test uses reflection to enumerate every ComImport interface in SAPbobsCOM. It reads the TypeLibTypeAttribute.Value and each method's TypeLibFuncAttribute.Value, and compares them against a snapshot taken before the change. That pins down that 4160 still resolves to FDispatchable | FDual, that the GetEnumerator methods keep FRestricted or FHidden exactly as before, and that no interface quietly loses or gains a flag. Beyond that, the build compiling cleanly against both attribute constructors is the main guard.